Inside the WPF front end of Volumetrics, the calls that fetch the running application object with ZenmeTixApp.GetCurrent<App>() use the short name App, which is ambiguous there. It probably resolves to the WPF project's own application class instead of the Volumetrics application that owns Prospects, Calculator, Simulator, Config and GetTrialDataStorage. The main window, the chance views, the zone setup, yield and result statistics all depend on this lookup. Every such call should plainly refer to the Volumetrics application type, so the project builds and these views reach the real prospect and simulation state.

The main window uses ZenmeTixApp.GetCurrent<App>() throughout. It subscribes to Prospects.ActiveChanged to update the UI. It loads, activates and rebuilds the ChanceCalculator for a prospect while showing a progress dialog. It binds FileTabList to Prospects and adds a post-load action that selects the loaded tab. It feeds the book hosts the active prospect's zones, swaps in fresh trial storage from GetTrialDataStorage before a simulation, and walks every prospect on Window_Closing to save it. All of this assumes App names the Volumetrics application type.

That assumption breaks because the code sits in namespace ZenmeTix.Volumetrics.Wpf. C# looks up simple names from the innermost namespace outward. A WPF project almost always has its own App class, and in that case App finds ZenmeTix.Volumetrics.Wpf.App before ZenmeTix.Volumetrics.App. The generic argument then names the wrong type. That either fails to compile, because the WPF App has no Prospects or Calculator, or it asks GetCurrent for a type the running application is not. This is probably the cause, and I want to confirm the WPF App class is really there before I rely on it.

The fix is to write Volumetrics.App at each call site. From inside ZenmeTix.Volumetrics.Wpf, the identifier Volumetrics resolves outward to the ZenmeTix.Volumetrics namespace, so Volumetrics.App lands on the intended type. I considered two other forms. One is a using alias at the top of each file, which is shorter but hides the intent behind a name a reader has to look up. The other is global::ZenmeTix.Volumetrics.App, which is more robust but noisier across dozens of call sites. The partial qualification is readable and matches how the code already uses qualified helpers like ZenmeTix.Wpf.Helpers.ColorHelpers. Caching the application in a field is another option, but it changes behaviour and is not the point here.

One edge case matters. Volumetrics.App only stays correct while nothing named Volumetrics exists inside ZenmeTix.Volumetrics.Wpf or its child namespaces, such as Views.Chance, Views.Yield or Views.Results.ResultStatistics. If such a namespace or type is ever added, these references would silently shift. I will check that no such name exists today. The behaviour around each call stays the same. Activate(null) still clears the active prospect, the null-coalescing on p?.Data?.Zones still yields an empty sequence, and viewCurrentSimulationResults still dereferences Prospects.Active without a null check. I am only changing which type is named.

The same ambiguity affects every file under the Wpf namespace that calls GetCurrent<App>(). That includes the chance model checks comparing against LocalGeologicChanceTemplates["Universal"], SetUnits in the zone chance view, and the zone factory that copies RandomNumberSequenceOption and the geologic template. It also includes the import path that falls back to SharedChanceTemplates, YieldViewModel's constructor, and the result statistics zone lookup by ZoneGuid. All of these need the same qualification, and I will search the whole project for GetCurrent<App> so none is missed. Files outside the Wpf namespaces do not see the WPF App and can stay as they are.

The first check is that the solution builds with no ambiguous or missing-member errors on these calls. At runtime, a test should open a prospect and confirm the tab is selected and the active prospect's zones reach the views. It should also confirm that the chance calculator rebuild runs, that a simulation gets storage from GetTrialDataStorage, and that closing the window with open prospects still reaches the save path. Any one of these fails if GetCurrent is handed the wrong type.